The LockOutType enum carries a second layer of alias members, such as SMART_CARD_RECOVERABLE, CLIENT_OFFLINE_NO_RECOVERY, RoleChanged and GenericFailure. Each one only restates a value that a canonical member already holds. Smart-card login, role selection and the lockout message switch each pick whichever name they like, so one lockout appears under two or three names and readers cannot easily tell which cases are distinct. The enum should name each lockout once, and every caller should use that one name. The message shown for each lockout must not change.

In the lockout form, the switch that picks a localized description uses the alias names: CLIENT_OFFLINE_NO_RECOVERY, IDENTITY_ROLE_CHANGE, SMART_CARD_RECOVERABLE, SMART_CARD_NO_RECOVERY, PERMISSIONS_CHANGED_RECOVERABLE, SMART_CARD_READER_ERROR and SMART_CARD_CHANGED_ON_LOGIN_NO_RECOVERY. In the enum, each of these is declared equal to a canonical member: IdentityAgentUnavailable, RoleInvalid, SmartCardRemoved, SmartCardRemovedTerminal, PermissionsChanged, CardReaderError and CardsChangedDuringLogin. Elsewhere, smart-card login builds a LockOutForm with RoleChanged, which is yet another alias of RoleInvalid. The aliases compile to the same integers, so behaviour is fine today, but the naming is confusing.

I could keep the aliases and mark them obsolete. That would still leave two spellings in the enum, which is the confusion I want gone. So I'm deleting the aliases, including CommunicationError, RoleCapabilitiesChanged and GenericFailure, and using the canonical names everywhere. Because the values are identical, every switch case maps to the same integer as before, and each lockout still picks the same LR string. The members that have no canonical twin stay as they are: Idle, Locked, Failure, UserSwitched, USER_DELETED_RECOVERABLE and INVALID_SMARTCARD_RECOVERABLE.

Once the aliases are gone, any file still using them stops compiling, so the build will point me to each remaining reference. The login code that switches to RoleInvalid is one of these, and other callers probably exist. Alongside this I'm also moving the TokenResult and AuthenticationStatus comparisons in login to those types' other member names (FAILED, SUCCESS, SELF_SIGNED and Success), which still needs checking against how those types are defined. A test should construct LockOutForm for each lockout type and confirm that each one gets the same description string it gets now.